The test that seeds second-hand-car invoices drops and recreates the ESC_FPKJ table by hand, writing out a long literal column list. That copy can drift from the schema the invoicing software's database component actually builds, so the test may pass against a table layout production never has. The fixture should insert its rows into the ESC_FPKJ table as the database component creates it, still with dates stored as text. Tests should then break when the real schema changes, not keep passing on a stale copy.

Right now the fixture opens a SQLiteConnection on the test file and runs "drop table ESC_FPKJ". It then recreates the table with an untyped column list running from FPDM to KPFNsrsbh. After that it inserts three rows with the numbers 00004001, 00004002 and 00004003, text KPRQ values and ZFBZ flags. The drop only works if some earlier setup already created the table, so the schema probably comes from the database component anyway. The handwritten create then quietly replaces that schema with its own version, and that version can fall out of step with what the software really uses.

I'm removing the drop and the create. The inserts stay as they are, and I'm putting in a comment saying the table comes from the invoicing software's database component, with dates as text. I could keep a trimmed create with only the columns the insert uses. That still means the test owns the schema, which is the thing I want to stop. So the test should depend on the component having built the table, in the same way production does.

I still need to check that the setup running before this block really creates ESC_FPKJ in this file. If it doesn't, the inserts will fail with "no such table". The same check applies to the other fixtures that follow this drop-and-recreate pattern. I also need to confirm that the component's KPRQ column stores text, so the string dates round-trip. The test should still prove the date-range and void-flag filtering across the three rows, now against the real table.